In SDBExternalCsvKeysEditor, the method that marks an error's row has a local variable called `num`. The name says nothing about what it holds, so the method is harder to read. The wanted outcome is a name that says what the value is, with the behaviour left exactly as it is. Similar unclear names in other editors and parsers should get the same treatment.

The method first clears the selection on listViewExternalCsvKeys. It then asks FindObject for the index of error.on and stores that index in `num`. Only when the index is zero or more does it call EnsureVisible and marker.Set with it. The value is a row index in the list view, so `row` is a better name than `num`. I want a plain rename only. That means no change to the `>= 0` check, the order of the calls, or the clearing of the selection. The comments already say why the selection is cleared and that a missing object leads to nothing being scrolled or marked, and both still hold.

SDBExternalKeysEditor has the same method with the same `num`, so I give it the same new name to keep the two editors matching. The same kind of cleanup fits other unclear locals elsewhere: `index2` in the Rescut parser, `item1`, and `num` or `valueRangeInt1` in the range classes. Because nothing changes in behaviour, a test only needs to confirm that an error whose object is in the list still scrolls to and marks its row, and that an error whose object is missing still does neither.